One part of the BazaDanychPP data layer still imports interfaces from the print-definition interfaces namespace. The interfaces it relies on are probably now expected to come from the model's own interfaces namespace. The class should compile against that location, with no ambiguous names and no behaviour change.

This partial of BazaDanychPP, in DorvaTor.Model.Baza, imports DorvaTor.ModelSTD.WYDRUK_DEFINICJE.INTERFEJSY alongside the WYDRUK_DEFINICJE root, ENUMS and MODEL namespaces. Another partial of the class is dropping stale imports and gaining DorvaTor.Model.INTERFEJSY. So the contracts this file depends on are probably resolved from DorvaTor.Model.INTERFEJSY now. Keeping the old import risks an unresolved reference. If a same-named interface still exists in both places, it risks an ambiguous name. I swap that one import for DorvaTor.Model.INTERFEJSY and keep the root, ENUMS and MODEL imports.

I could fully qualify each reference instead, the way the new file does for IHistoriaPostInt. But a single import is less noisy and matches that sibling partial. I still need to check that nothing else in this file uses a type that exists only in WYDRUK_DEFINICJE.INTERFEJSY. There is no runtime behaviour to test. The check is that the whole project builds cleanly, with no ambiguity warnings or errors across the partial class.